On Mono, dropping image files onto the main window loads nothing, because the file names never come through. A drop should load its files exactly as opening them through the dialog does, on Mono as well as .NET. Drag-and-drop is a main way to start working.

The DragDrop handler casts e.Data to a DataObject and calls GetFileDropList on it, once for the count and once per item. Under Mono that call cannot read what the drop hands over, so the loop adds nothing. Because the handler runs under On Error Resume Next, the failure is silent, and HDRFiles(0) probably raises too and gets skipped. Asking the IDataObject directly for DataFormats.FileDrop gives a plain String array, which both runtimes fill. It also drops the DataObject cast, which would fail if a drop supplied some other IDataObject.

If the format is missing, the array is Nothing and .Length raises. Resume Next then carries on as it does today with an empty drop. A test should build a DataObject that carries FileDrop with one photo path and raise DragDrop on IntroBox. It should then assert that the file name label shows the path, the aperture label is filled in, and the intro box is hidden.